The DataHub statistics report zeros when nothing has been requested yet, and they report zeros in the same way when the statistics query actually fails. A caller cannot tell an empty hub from a broken one. An empty key table should give real counts with zero requests. A genuine failure should show up as a missing result, not as a zeroed report.

Today GetStatisticsAsync reads the aggregate row and converts TotalRequests with Convert.ToInt64. A SUM over an empty key table returns NULL, so the conversion throws on DBNull. The catch logs the error and returns a fresh DataHubStatistics. An empty table therefore loses all its other counts, such as mappings and subscriptions, and it looks the same as a real database error. The existing comment even records this behaviour. I treat DBNull as 0 requests right at the read, because that is the actual meaning of an empty SUM. Guarding only this column matches where the comment puts the NULL.

For failures, the method will return null instead of a default object, and its return type becomes DataHubStatistics?, both in the repository and in IDataHubRepository. Every caller then has to handle null. The controller or health check that reports these statistics probably needs a look to decide how a missing result is surfaced. A test should check that an empty key table yields the correct mapping counts with TotalRequests at 0, not a blank result.